Passing a C# char between Lua and .NET fails. A script that hands a number to a char parameter or field gets a cast error, and returning a char from .NET to Lua fails too, when Lua should just see its character code. Chars should work like the other numeric types: a Lua number becomes the matching char, and a char reaches Lua as its code. Separately, when the wrapper is torn down, the native Lua state is not closed even when one exists, so it is never released.

The number-conversion paths treat char like every other numeric primitive. When a Lua number is read into a .NET type, the code calls Convert.ChangeType on the double from lua_tonumber. When a .NET value is pushed, it calls Convert.ToDouble on it. Both conversions throw InvalidCastException for char, because .NET's Convert does not convert between char and floating-point types. This affects the generic read path and the branch that already special-cases enums, and both push paths. The char check inside those blocks implies Char is in the earlier part of each type condition, which I should confirm while editing.

I want the smallest change that keeps the existing structure. On read, I cast the number to int and then to char. On push, I use Convert.ToInt32 on the value and widen it to double. Every other type still goes through ChangeType and ToDouble unchanged. In the branch with the enum case, a separate else-if for Char fits that style. In the shared condition blocks, an inline ternary avoids splitting the condition. Values outside the char range wrap through the int-to-char cast rather than throwing. Fractional numbers are truncated, as they already are for enums.

Teardown has a separate bug. If DelLuaTbl fails, the code calls lua_close only when m_luaState equals IntPtr.Zero. That means it never closes a real state, and it would pass a null pointer if one got through. The comparison needs to be the other way round. Tests should cover these cases. A Lua number such as 65 assigned to a char parameter or field should come back as 'A'. A char returned from .NET should appear in Lua as 65. Disposing the wrapper when DelLuaTbl fails should close the native state without error.